The interactor search path in the WPF integration still resumes on the captured synchronization context after some awaits. That forces continuations back onto the UI thread and risks deadlock or stalls when a caller blocks on the result. Every await along the query path should continue without capturing the context.

The provider fans out one `FindInteractorsInTopLevelElementAsync` call per top-level element and awaits `Task.WhenAll` on them. Each call awaits a dispatcher invoke that runs the hit test on the UI thread at `DispatcherPriority.Normal`. Neither await sets `ConfigureAwait(false)`, so when the query starts on the UI thread, every continuation is posted back to the dispatcher. The agent's `FindInteractorsAsync` and the binding's outer `WhenAll` have the same problem. The binding already marks the inner agent call with `ConfigureAwait(false)` and a comment that the rest may run off the UI thread, so the intent is clear but only partly applied. A single captured await anywhere in the chain is enough to bring the UI thread back in.

The dispatcher invoke returns a `DispatcherOperation`, which has no `ConfigureAwait`. I go through `.Task` to get one. The work inside still runs on the UI thread, and only the continuation moves off it. That is fine because what follows, the null filtering and `SelectMany`, does not touch WPF objects. I should check that `InteractorAgentHelper.BuildInteractorTree` and `TryGetInteractor` do not need the dispatcher, since they will now probably run on a pool thread. A test should start a query from a dispatcher thread that is blocked waiting for it, and check that the result still arrives with the same set of interactors.